Every scene builder that gives a page a next-button hint repeats the same three steps: add the hint component, point it at the button, and set the hand texture path to "Images/hand". The hint setup should live in one shared place, so the texture path and the wiring can't drift apart between pages.

In this page builder, I create a "NextButtonHint" node under the page, add a NextButtonHint component to it, assign page.NextButton, and hard-code HandTexturePath to "Images/hand". Other builders in the same namespace do the same thing in slightly different shapes. Some put the hint on a separate node. Others put it on the next button itself, where holder and target are the same object. So the only real variation is which GameObject carries the component and which button it points at. I'll add a static helper on SceneKit that takes a holder and a next button, adds the component, sets both fields, and returns the hint.

SceneKit already hosts HomeButton and Button, so the helper fits there. It needs the Assets.Scripts import. The builders that no longer reference the type directly can drop that import, but this file's imports still need a look. The behaviour should stay identical for both call shapes, the separate node and the hint on the button itself. A test should check that the returned hint is attached to the holder, targets the given button, and uses "Images/hand".